The horizontal additional elements tab in the default configuration behaves differently from the nogging tabs, even though these elements are placed in rows the same way noggings are. It should give the same settings, rows and behaviour as a nogging tab while keeping its own stud type. That way users configure both consistently and the code stops duplicating nogging logic.

Today HorAdditionalElementVM is a standalone partial class that only carries helpers such as CreateFrameSideRule for the frame-side rule. Horizontal additional elements are laid out in rows like noggings, so the natural move is to derive it from NoggingInfoVM rather than re-implement row creation and update logic. The base constructor takes the NoggingInfo, a ConfigurationType, a TypeOfNogging, an index and a TypesFilter, and it picks StudsType from the nogging type. No TypeOfNogging value exists for these elements, so I pass LongNogging with index 1 and then override StudsType to HorAdditionalElementStud in the constructor. I keep the existing static helpers as they are.

Other parts need work too. The base class now stores the ConfigurationType so callers can build rows with a shorter CreateRuleParameters overload. NoggingInfo gains the flags the additional elements need (ExternalInternalType, the splitting flags, ActAsSiding). Cut openings get the same treatment as a sibling subclass. The places that construct this view model have to supply the new arguments, which still needs checking. A test should confirm that StudsType ends up as HorAdditionalElementStud and not LongNogging's stud type, and that the rows match those of a long nogging tab.